Three preset-based NUC methods in the user calibration code read the same Norms[preset] entry twice. They store it in a temp variable to check it for null and for HasTables, then read the array again into a current variable to supply Gain, Offset and BadPixelMap. One method even has a comment explaining that the two are the same object. The double read is confusing and invites doubt about which object gets applied. Each method should fetch the norm once and use that single reference throughout, with behaviour unchanged.

In each of the three overloads I'm touching, the code does the same thing. It checks preset against Norms.Length and loads Norms[preset] into temp. It tests temp for null and for HasTables. Then it reads Norms[preset] a second time into current and passes current's Gain, Offset and BadPixelMap to ApplyNUC. The first overload writes into dataOut, the second works in place on data from offset 0, and the third works in place at a caller-supplied offset. The second read adds nothing. A reader has to confirm that temp and current are the same object, which is why a comment saying so exists. If Norms were ever reassigned between the two reads, the tested object and the applied object could differ.

I'll keep one local per method, named norm, and use it for both the guards and the ApplyNUC arguments. I'll drop the explanatory comment, since the duplication it explained goes away. I could also flatten the nested ifs into one condition, or add a helper that returns the usable norm. I'm leaving that for now to keep this a pure rename-and-dedupe with the same control flow.

Edge cases stay as they are. An out-of-range preset, a null entry, or a norm without tables still skips ApplyNUC. In the dataOut overload that leaves the output buffer untouched, as the existing comment warns. Existing tests probably cover this. If not, a test should confirm that a valid preset applies that norm's tables, and that null or table-less presets leave the data unchanged.